In the Android rewarded-video load path, the Java request object is held in a local called `options`. That name suggests the options map from `request.JavaOptions()`, not a `WindRewardAdRequest`, so readers confuse the two. The local should be named for what it holds, with no change in behaviour.

In the load method I get `currentActivity` from `unityPlayer`. I then build a `com.sigmob.windad.rewardedVideo.WindRewardAdRequest` from the placement id, the user id and `request.JavaOptions()`, and store it in a local named `options`. When `windRewardedVideoAd` is still null, that object goes into the `WindBiddingRewardedAd` constructor with the activity. Calling the whole request `options` is misleading, because one of its constructor arguments is literally the options. The comment below it also talks about "the request of the first load", which is easy to misread when the variable is named `options`.

I'll rename the local to `windRequest` and update its single use in the constructor call. I'm not calling it `request`, because the method parameter already has that name. The construction order, the null check and the listener call all stay exactly as they are, so a test only needs to confirm that loading still builds the bidding ad with the same activity and request.